When a team member joins a room in which the guide is already running a conversational scenario, the member's desktop player can still move about. A solo player in a conversational scenario is held still. A team member joining the guide's shared conversational scenario should be held still in the same way.

When the room is joined, the handler picks up the shared addressable content info from the room properties but never reads the shared scenario load info. So SharedScenarioLoadInfo stays unset for a joining member, and whatever decides the desktop controls probably never sees the "conversational" interaction type. The only code that reads the room's scenario info is inline in the TEAM branch of the scenario-load request. It deserializes the JSON property and applies the room's play mode. I'll move that into a static helper on ExploreMultiplayerSystem so the join path and the load path build the shared info the same way, instead of duplicating the deserialization. The Newtonsoft import moves with it.

On join I only read the property when it is non-null, because a room may have no scenario yet. I still need to check what GetRoomProperty<int> returns when the play-mode property is missing. The test enters the scene and sets the session type to TEAM. It creates an offline room carrying a serialized conversational scenario on the "warehouse" model, steps two frames, and asserts that Desktop.Controls is NONE.